When a player watches the shared upgrade ad, every upgrade tab grants its reward. That covers speed, damage, online coin and offline coin, so one ad upgrades all four. Only the tab whose ad button the player tapped should get the free upgrade.

The damage panel checks and shows the reward ad under the "REWARD_UPGRADE_SPEED" id, the same one the speed panel uses. The damage panel's reward callback splits the message on commas and upgrades whenever the second field equals that id. The speed, online coin and offline coin controllers do the same. Since all four listen for one id, a single finished ad upgrades all four. The online coin controller's comment even says the offline panel applies its own upgrade from the same event.

I could give each tab its own ad id. But the button visibility is keyed to the speed id and ad loading is probably shared, so that is a wider change. It is simpler to gate each callback on GamePoorManager._instance.CurrentPanelType matching its own panel type: DamagePanel, SpeedPanel, OnLine and OffLine. Then only the shown tab reacts. The test should start on the damage panel with a known bullets-per-second value and tap the damage ad button. It should then assert that damage rose, while bullets per second and both coin gain degrees stayed the same.